The restaurant side of the POS sale page has fallen out of step with the shared sale and catalog code. It still uses old names for a section's department, for looking up a restaurant product, for a cart line's identity, for modifier editing and for renaming a saved check, so it no longer builds against them. It should use the current contracts and behave as before: product taps, line edits and selection, guest assignment and check renames keep working, and stale requests are still refused. Matching a message to the product, table or area it names should also be reusable.

The restaurant message handler in this partial of Pos01Page reads fields and calls methods whose names have changed elsewhere. When a department is chosen, it picks the first section whose Department matches. Product details and product adds call ReadRestaurantProductAsync and pass the whole chosen product. Line edits and line selection match a parsed Guid against line.Identity. The "modify" action calls EditSelectedModifiers with a second false argument. A saved check is renamed through RenameRestaurantCheck(renameLink!, renamed). The other Pos01Page partials already use the newer shapes: EditSelectedModifiers(int expectedLine) now takes only the line, EditLine works through item.LineId, and the modifier editor uses current.LineId. This file is now the part that is out of step.

The fix is to follow the current names, not to add adapters that keep the old ones alive. Sections are matched on DepartmentId. Cart lines are matched on LineId in all three places: the edit guard, the select handler and the line re-selected after a guest assignment. The catalog lookups become RestaurantProductAsync(id, token), which takes only the product id. The extra false goes from the modifier call, since the quantity-only mode is gone from that method's signature. The rename call becomes RenameSavedRestaurantCheck and also takes renameSource. I need to confirm that renameSource is in scope at that point and is the right origin to pass. I'd rather bring the call sites in line than restore the old overloads, because two names for the same thing on a cart line invites exactly the mix-up these checks are meant to prevent.

Passing only the id to the catalog removes a place where barcode information used to travel in. The existing guard after the add lookup still compares product.Id and product.Barcode against the selected product and throws "This item is no longer available." That guard matters more now and must stay as it is. The detail path still checks `active` and the generation after the read, and that does not change.

I also want small reusable predicates to confirm that a product matches the message's productId and code, that a table matches tableId, and that an area matches areaId. They sit next to RequestedRestaurantTable, which does the same tableId comparison inline. They make it easier for handlers to re-check a result against the message after an awaited read. I'll keep them static and pure, built on RestaurantInt and RestaurantText.

Edge cases stay as they were. Department 0 still gives section 0, and so does a department with no sections. An identity that fails Guid.TryParse, or that no line carries, still throws SaleConflictException "This item changed. Select it again." on the edit path. On the select path an unparsable id simply returns. After a guest assignment, a line that has disappeared is just not re-selected. The timeouts around the catalog reads keep their 12 second and existing token sources.

Tests should pin down several things:
- Choosing a department selects the first section with that DepartmentId, and 0 when none match.
- A line action whose identity matches no line's LineId raises the conflict error, and a matching one selects that line.
- The "modify" action reaches the modifier editor for the requested line number.
- A catalog answer whose id or barcode differs from the tapped product is rejected as unavailable.
- Renaming a saved check reaches the store with the source, link and new name, then sets the "Check name saved." notice.
- The new predicates return true only when both productId and code match, and when tableId or areaId is exactly equal.